Saving RapidScan reconstruction settings fails with a NullReferenceException when no settings file was loaded first. Filling in the settings and saving to a new path should write a fresh file. That file must load back through the normal reader.

UpdateXMLTree clears rootNode only when it is non-null and then calls Add on it unconditionally. rootNode stays null until Open loads a file, so saving settings that never came from a file throws at the first Add. I could make SaveFile refuse or return early in that case. That would lose the user's settings. The better fix is for UpdateXMLTree itself to create a root when none exists. The root must be named "opencv_storage", the name ParseNode expects, so the saved file can be opened again. The existing path, which clears and refills a loaded tree, keeps its behaviour. I also update the doc comment on rootNode, since the field no longer stays null until a load.

The test sets UseSSE and Sunstate on a fresh ReconstructSettings and calls SaveFile on a unique temp path. It then reloads the file and checks that the root name is opencv_storage and that both elements carry the values, with Sunstate written as "2". The temp file is deleted in a finally block.